The harvester reports test checks only the case where an object has no harvester sensors: Truck 1 yields no unloads and a single name row in the TS report. Nothing covers an object that does have an unloading screw, so the unload-detection path is never exercised. I want a positive case. A fleet object with a screw on a digital input should produce exactly one unload over the expected interval, and the printed report row should match what we expect.

Today HarvesterReports_NoHarvesterSensors builds the unloads and TS reports for Truck1 and checks only the empty or name-only output. The fixture fleet has no object with a "screw" sensor, so no test reaches the code that turns screw on/off intervals into unload rows. I don't want to add a new object for this, because other tests probably count objects or rows. Van4 already has di1 wired as sos_di. It is pressed in the 10:20 and 10:25 packets and released at 10:30, and the fixture exposes that as Van4SosOn and Van4SosOff. If I also add a "screw" sensor on di1 for v4, I get a known 10-minute unload, and the timestamps already exist. I'll update the region comment and the summary on those constants to say the input is shared. Other Van4-based tests that enumerate sensors may need a look in case the extra sensor changes their output.

In the test I'll call HarvesterUnloadsReport.getReportData for Van4 with the same 60 argument used elsewhere. I'll assert that it returns a single item whose start and stop equal Van4SosOn and Van4SosOff. That pins the boundaries: the stop is the 10:30 packet where the input drops, not the last "on" packet at 10:25. Then I'll render getReport with GroupUnloadsEnum.None and check the row. It should have index 1, the 15.03.2024 10:20:00 start, Van4Name, a duration of 0:10:00, empty receiver fields, and "Нет" for alarm.